Two local names in the ghost replay code do not describe what they hold. `carCamera` actually holds the vehicle's transform, not a camera. The parameter `obj` in the upload-failure handler is really an error message. I want both renamed so readers aren't misled, with no change in behaviour.

In the try block that sets up the ghost, `carCamera` is assigned `GameManager.Instance.Vehicle.transform`. It is only used to supply the position and rotation when the ghost prefab is instantiated. Nothing about it involves a camera, so the name suggests the ghost spawns at the camera's pose, which is wrong. `HandleFailedWhenConnectingWithServer(string obj)` only appends its argument to a warning about uploading data, so the string is clearly an error description. I'll rename them to `vehicleTransform` and `error`.

Both names are local: one is a variable inside the try block and the other is a method parameter. Renaming them changes no signatures that callers depend on. The handler is probably subscribed as a delegate, and a parameter rename doesn't affect that binding. The instantiation call and the log message keep the same values and text. No test change is needed beyond confirming the file still compiles and the ghost still spawns at the vehicle.